Copying rows into the new table fails when the source table was built by this same class. That table already uses the column name Mitarbeitergruppe, not MitarbeitergruppeName. Both source layouts should copy the group name correctly instead of throwing on the missing column.

In the else branch that builds a new row for destTable, the code always reads srcRow["MitarbeitergruppeName"]. The comment assumes the source table always uses that column name. But a source table produced by this class probably already carries the renamed column Mitarbeitergruppe. For such a table, indexing by the missing name throws an exception instead of copying the value.

The smallest fix is to check srcTable.Columns.Contains("MitarbeitergruppeName") and fall back to "Mitarbeitergruppe" when it is absent. I prefer this to renaming columns on the source table, which would mutate caller data. The other copied columns (Dauer, #Mitarbeitergruppe, Stundensatz) share one name across both layouts, so they stay as they are. I'll update the comment to describe both layouts. A test should run the copy once on a table with MitarbeitergruppeName and once on a table with Mitarbeitergruppe, and check that the group name lands in the destination both times.